The update download routine in the settings view model is hard to read because its locals and its buffer-size constant have cryptic names: the constant is named after its literal value, the byte count is `osize`, and the progress values are `MamentProcess` and `repLatestProcess`. Anyone maintaining or debugging the download has to work out what each one means. Related download and progress code elsewhere in the settings view models uses similarly opaque names. I want these names to say plainly what they hold, so the copy loop and its progress reporting read clearly. Behaviour must not change at all.

The method builds a download URL from `UpdateUrl` and `UpdatePath` and opens a `WebRequest`. It reads the response stream into a fixed-size buffer, and each chunk read is written to `softFile` and added to `UpdateSize`. It then computes a rounded percentage against `TotSize` and calls `worker.ReportProgress` only when that percentage differs from the previous one. The catch block reports the last known percentage together with the exception message and sets `args.Result` to false. None of this is wrong. The names are the only problem: `N1024` describes the number rather than its purpose, `osize` is really the count of bytes returned by `Read`, `MamentProcess` is unclear, and `repLatestProcess` is the previous percentage kept for comparison.

I am renaming only: `N1024` becomes `BufferSize`, `osize` becomes `readCount`, `MamentProcess` becomes `progress`, and `repLatestProcess` becomes `lastProgress`. The value stays 1024 and the loop stays the same. I am not taking the chance to restructure things, for example by using `Stream.CopyTo`, merging the two `Read` calls, or fixing how the percentage is rounded. Any of those would risk changing how often progress is reported or what the catch block reports. `progress` is still declared outside the try so the catch can still use it. I will check that nothing else in the class refers to `N1024`. `N100` may deserve a better name too, but I am leaving it for now.

The same cryptic names appear in other settings view models and should change at the same time so the codebase stays consistent. In one file the download loop uses `by` and `num`, which become `buffer` and `readCount`. In another, the polling loop uses `MamentProcess`, which becomes `progress`, and a download result held in `tempResult` becomes `downloadResult`. Because this is a pure rename, the compiler is the main check. A manual update run should still show progress moving from 0 to 100 and should report the same percentage-plus-message text when a download fails.